On the logarithmic axis, a freshly created axis shows no tick marks until something else forces them to be recalculated. Centring the view on a named region also computes the new range linearly, so the zoomed view comes out wrong. Both should behave correctly for a log scale.

The constructor sets DispMinValue to -1 and DispMaxValue to 3, which are decade exponents. It never sets MajorTickCount or calls CalculateTickMarks, so a new axis has no ticks until something else triggers that. I'll compute the major count with GetMajorCount and then calculate the tick marks directly after setting the display range.

The region-centring method takes its extent as MaxValue minus MinValue and places the median plus or minus half of that extent. That treats the axis as linear, which is wrong here. On a log axis the visible span is DispMaxValue minus DispMinValue in decades. Keeping that span means multiplying and dividing the median by 10 raised to half of it, not adding and subtracting. The median is still the arithmetic mean of the boxed float StartValue and EndValue. The region-not-found path still returns false.

A median of zero or below would produce bounds that are not positive, and that case still needs a look. A test should check that ticks exist right after construction. It should also check that centring keeps the displayed decade span unchanged and lands on the expected multiplicative bounds.